On first launch, the welcome popup hands its callback to the popup as a wrapper lambda that only calls NamePopup, in both the English and the localized branches. This wrapping adds noise while the surrounding menu code is being cleaned up. The callbacks should read plainly, and first-launch behaviour must stay exactly the same.

Right now both welcome branches pass `() => { NamePopup(); }` to `Menu.Popup`. The English branch uses the two-button overload with "No" and "Sure!". The other branch uses the single-text overload with `Loc.L("Tut1")`. Both use a 1.5f delay. The lambda adds nothing: it takes no arguments, captures nothing beyond `this`, and just forwards the call. Passing `NamePopup` directly as a method group gives the same delegate and is easier to read. It also fits the wider cleanup, where calls into the menu and save classes are becoming direct static calls such as `Menus.Tune` and `Saver.Set`.

This only compiles if `NamePopup` is a single parameterless void method. Its signature must match the delegate types the two `Popup` overloads expect, and it must not be overloaded in a way that makes the conversion ambiguous. I still need to check both points. The player-name randomisation before the popup and the launch flag saved after it stay as they are. A test should confirm two things on a fresh save. Accepting the welcome popup still opens the name prompt in both language branches. The welcome still shows only once.